The list populator has small readability problems. A redundant float cast clutters the button-height scaling arithmetic, and the loop variable over item data is called `kvp`, which suggests a key/value pair even though each item is a whole Hashtable entry. Clean these up without changing behaviour.

When scaling buttons to fit `scaleToTotalSize`, the code subtracts `(dataCount - 1) * (float)scalePadding`. `dataCount` is already a float, so the multiplication promotes `scalePadding` to float anyway, and the explicit cast adds nothing. I am dropping it, assuming `scalePadding` is a numeric type that promotes implicitly. I should confirm its declaration, though nothing in this arithmetic would stop an int or float. The result still feeds `_fitVertSize`, and `button.height` is still clamped with `Mathf.Min` against `originalButtonHeight`.

In the population loop, each element of `itemData` is cast to `Hashtable`. That element is a whole item record, not a single key/value pair, so `kvp` misleads readers. Renaming it to `itemEntry` makes the calls to `SetupPrefabInstanceWithItemData` and `SetupSpecialKeys` read correctly. This is a purely local rename with no other references to update.

Neither edit should change the output. A quick check is enough: the same data should produce the same child names, derived from `itemNamePrefix` plus index, and the same button heights.